Every scene builder and the loading test repeat the same check-then-create steps for the ads manager that is kept across scenes. The copies have already drifted in style, and any fix must be made in each one. I want this rule in a single place. I also want the home pet selection to stop building an identical outdoor panel once per pet.

Right now `HomeScene.Build`, `StartScenes.Start` and `LoadingTests.OpenLoadingScreen` each check `MobileAdsManager.main` and create a "MobileAdsManager" object if it is missing. The test spells the check as `== null` and the scenes use `!`. The rule is the same everywhere: the first scene that finds no hub makes one, and later scenes reuse it. I am putting that rule into `Make`, next to `Go` and `Add`, as one small method, and every caller will use it. I am not making the ads manager create itself lazily, because the scenes should keep deciding when it exists. Any other scene builder that still has its own copy of the check probably needs the same switch, and I still need to look for those.

In the select setup, each pass of the loop calls `Host.Prefab(() => OutDoorUI(null).gameObject)`. `OutDoorUI(null)` does not depend on the pet type, so every pass builds the same panel again. I will build it once before the loop and put that one object in each `AnimalUI` slot. Before I do, I need to confirm that the select code instantiates or activates `AnimalUI` entries and never mutates or destroys them directly. If it does, sharing one object would break.

A test should check two things. Building the start scene and then the home scene should leave exactly one `MobileAdsManager`. Both `AnimalUI` entries should point to the same panel.